When the channel dialog opens from the group control screen, its content area stays empty. It does not show the device channel tabs, because its navigation to "CommonView" has no registered target. The dialog should display those tabs so users can work on channels across the grouped devices.

Right now GroupRegistrations registers only two dialogs, GroupPinView and ChannelOperaView, each under its own nameof. The channel dialog navigates its ContentRegion to "CommonView", probably from its view model or XAML. That name does not resolve to any view through Prism navigation, so the region comes up blank or navigation fails quietly. The fix is to register DeviceTabView for navigation under the key "CommonView". I am not renaming the navigation target to nameof(DeviceTabView) because the dialog already asks for "CommonView", and matching that string keeps the dialog side untouched.

I still need to check that no other module registers something under "CommonView", since a second registration under that key would clash or override this one. I will also update the class summary to mention the new mapping. A test should resolve the "CommonView" navigation key from the container and confirm it produces a DeviceTabView, so the region actually gets content when the dialog opens.